The brochure signup form posts broken data whenever a field holds a reserved character. An email containing "+", or a name or phone number containing "&" or "=", arrives corrupted or split into a bogus extra field. Each submitted value should reach the endpoint exactly as the user typed it. Missing values should not break the request.

Right now the code builds the whole "email=...&first_name=..." body with string.Format and then runs Uri.EscapeUriString over the finished string. That escapes in one pass and leaves the & and = separators literal, but it also leaves any & or = typed inside a value literal. So a value like "a&b" injects a new field. A "+" in an email passes through unescaped, and the receiving form decoder probably reads it as a space. Escaping the whole string after formatting can't tell separators from data, so a single pass can't fix this. Each value has to be escaped before it is placed into the template. I'll give string.Format an array in which every argument goes through Uri.EscapeDataString, and write requestValues directly. A null becomes an empty string, because EscapeDataString throws on null. The constant campaign strings contain spaces and will now come out as %20, which should be fine for a form decoder.

The same pattern exists in the sibling brochure submitter, so that one gets the same treatment. A test should check that values containing &, =, + and spaces come through as one field each, and that a null field yields "key=".